The matrix-multiply and matrix-vector wrappers (fsDGEMM, fsDGEMV, and their clsDGEMM, clsDGEMV counterparts) carry numbered internal bookkeeping notes such as "#07 … (fsonly tested, do not modify)". These confuse readers and imply restrictions. The doc comments should only describe what each routine computes.

Above fsDGEMM and fsDGEMV sit tag lines like "#07 F#, MxN Matrix, NxP Matrix --> MxP Matrix, (fsonly tested, do not modify)" and "#09 F#, MxN Matrix, Nx1 Col Vector --> Mx1 Col Vector (fsonly tested, do not modify)". Below each tag is the real description: what DGEMM and DGEMV compute, plus "A * v" for the vector case. The tags are catalogue numbers and shape hints mixed with a "do not modify" warning. That warning reads as a rule for anyone maintaining the method. It doesn't explain anything about the API. The shape information is already in the signatures and descriptions, so dropping the tags loses nothing useful.

I remove only those tag lines and leave the descriptive comments and the method bodies as they are. This is comment-only, so behaviour doesn't change. The C# wrapper class ClsLapack has matching "#07" and "#09" tags on clsDGEMM and clsDGEMV, and I clean those up the same way so the two stay consistent. There's nothing new to test. Existing tests for these routines should simply still pass.